Two related bugs. First, multiplying an image's data by a constant (the whole image, one plane, or one frame) leaves derived state stale, so later reads see out-of-date values. Second, byte-swapping a scaled read fails, because the scratch buffer is built for the native element type when the target array holds floats. Both operations should give correct, current results.

The multiply helpers (the loop over all planes, MultiplyPlane and MultiplyFrame) call Multiply on each plane, but unlike the other mutators they never set updateNeeded. Whatever cached state that flag guards is therefore not recomputed after scaling the data. The fix is to set updateNeeded = true at the end of all three methods. I set it once after the loop rather than inside it, since the flag only needs to be raised.

In the swap path, temp comes from img.DataType.Encoding.CreateNativeArray(elementSize), which always has the file's native element type. The destination a is float for scaled reads, so copying between a and temp fails on a type mismatch. Creating temp with a.GetType().GetElementType() keeps it in step with a in both the scaled and unscaled cases. elementSize also needs a check that it is counted in elements of a's type. Tests should cover a big-endian scaled read of a multi-byte type, and a read after MultiplyPlane that shows refreshed values.